In the IS 800:2007 equation classes, the Calc methods store their computed value in a local called `num`. That name reads like "number of" and says nothing about the variable's role. The local should get a clear name, the same across the equation classes, so the code is easier to read and review. Behaviour must not change.

In EqEffectiveNetArea, both Calc overloads compute a value into `num`, pass it to WriteToLog when EqEquation.IsLogginActive() is true, and return it. One overload computes TimesFactor * (A_net * U), and the other computes A_net * U with a logged factor of 1.0. The same pattern appears in the sibling equation classes, such as the effective-length, buckling-length and T-stub classes. `num` is vague, especially where "n" or "N" could be read as a count or an axial force. I will rename it to `result` everywhere. The name states what the variable is: the value the method returns and logs.

This is a pure rename. The arithmetic, the logging condition, the arguments passed to WriteToLog and the return value all stay identical. That includes the existing quirks: U above 1 enlarges the area, and a zero divisor in other classes gives Infinity or NaN. I am not fixing those here. Every use of the variable in each method has to change together, or the code won't compile. Existing tests should pass unchanged. One worthwhile check: a case such as A_net = 1200 with U = 0.85 still returns 1020, and the logged value still equals the returned value.